When a control point is added, by hand or found by the channels' search, no configuration row is stored for it. Its edit then has no saved function keys or extra T&A modes to show or change, and what the user saves there never reaches the terminal. A new control point should start with a stored default configuration that can be edited and sent.

Today InsertDefaultControllerConfiguration has an empty body, so AddControllerToBD writes the controller but no ControlPointsConfiguration row. GetConfigRecordForControlPointId hides this: it builds a new RacsConfigRecord up front and returns it even when no row matches, so the terminal just gets the SDK defaults. In the edit, though, the configuration grid has no row to change. I'll make that method insert one row built from a RacsConfigRecord created for the controller's address. Keys, inputs and outputs get no function, the custom options are false, and the other scalars, apart from the id, address and external flag, come from the record's defaults. I'll also make the lookup return null when no row matches, so a missing row shows up as null instead of silent defaults. Callers that expect a record still need a look.

The document's summary comment has to say that adding now writes the default configuration too. A test should pin down the whole path. It edits a found control point, sets F1Function to 3, and adds an extra mode on key 5 with event type 16. It then checks that the extra mode is stored and that the configuration sent to the selected reader contains F1Term1Fun=3 and the F5 lines.